Two button handlers in the bravivo form catch failures and record them with ProjectData.SetProjectError and ClearProjectError, even though nothing reads that error state. The catch blocks should only show the existing error message boxes, so the code reads as ordinary C#.

Right now one handler reads a path from the registry using the selected ListBox1 item and starts it with Process.Start. Button4_Click closes the key, removes the selected item and reports success. Each wraps its work in a try block. The catch binds the exception to ex, calls ProjectData.SetProjectError(ex), shows a Critical MsgBox ("呼び出し先が存在しないなどの理由で失敗しました" in the first, "失敗しました" in the second), then calls ProjectData.ClearProjectError(). The error is set and cleared in the same block, so as far as these handlers go it is bookkeeping with no effect. The variable ex exists only to feed that call.

I'll change both to catch (Exception) with no variable, keeping only the MsgBox. I am not narrowing the exception type or adding logging. That would change which failures show the dialog, and I want the user-facing behaviour to stay exactly as it is. Other handlers in the file probably use the same pattern and still need a look. The VB using can only go once nothing else in the file needs it. A test should check that each failure path still shows its own message with MsgBoxStyle.Critical, and that success paths are unchanged.